The fill/icon picker control draws its grid wrongly after it is resized, and after a partial repaint. Its cells and header keep their old positions, or are laid out from only the repainted area, so clicks and highlights drift out of line with what is drawn. An empty icon or fill list also starts with a selection that points at nothing. The picker should always lay out against its full client area, refresh its layout on resize, and have no selection when the list is empty.

Right now OnPaint clears cellBounds only when layoutCached is false, and the comment says that happens only after a scroll. A resize leaves the old rectangles in place. Worse, the layout is built from e.ClipRectangle, so any partial invalidation (a tooltip, an overlapping window, a small Invalidate region) computes cells against a fragment of the control. Hit-testing that uses cellBounds then goes wrong. I'll base layout on base.ClientRectangle so it no longer depends on what Windows chose to repaint. In the resize path, where the scrollbar is created or torn down before base.Invalidate(), I'll reset layoutCached so the next paint rebuilds everything. Keeping the clip rectangle and forcing full invalidation everywhere would be fragile and costlier.

Separately, both constructors set selectedIndex to 0 even when icons or fills is empty. I'll use -1 in that case. The code that reads selectedIndex probably needs a check that it copes with -1. Tests should resize the control and check that cellBounds match the new size, do a partial invalidate and check the layout is unchanged, and build the picker with an empty list and confirm the selection is -1.